In the template replacement form, every loop counter and temporary index is called `num` or `num2`. Some of these count grid rows, some walk parallel result arrays on the main window, and one is a computed offset into the split result arrays that is not a row number at all. Because they all look alike, it is hard to tell which kind of index each statement uses. That makes mistakes easy when someone edits the row-to-file or row-to-array mapping. I want the names to say what they index, with behaviour left exactly as it is.

The form has several index loops that all use the same meaningless name. Initialize_table walks DGRtable_split with `num` and DGRtable_loading with `num2`, filling comment, number, similarity, monitor and check cells. It also loads an image per row: reset.png for row 0, otherwise `<row>.png` for split, and `loading<row+1>.png` for loading. The replace handler walks the same two grids to pick checked rows and save from storage_template_split or storage_template_loading. The reset handler clears both grids and then resets the Result_nowval/minval/maxval arrays for split and loading on the owning MainWindow. A cell handler computes `e.RowIndex - Sync_initialnumber[lap_order] + 1` and uses it to reset one slot of the split result arrays. Everywhere the variable is `num` or `num2`.

The trouble is that these are three different kinds of index. A grid row index addresses DataGridView cells, and here it also picks file names and template storage slots. A plain array position walks the Result_* arrays, bounded by their own Length rather than by a grid's row count. The cell handler's value is an offset derived from the clicked row, shifted by the lap's initial number plus one, so it is not the row. Calling all three `num` hides that last distinction, and that is where someone could easily substitute `e.RowIndex` by mistake.

So I'll rename by role. Loops over DGRtable_split or DGRtable_loading become `row`. That includes the second loop in Initialize_table, which can reuse `row` instead of `num2` because each for-loop scopes its own variable. Loops over the Result_* arrays become `i`, since those are plain array walks with no grid meaning. The computed offset in the cell handler becomes `result_index`, which says it indexes the result arrays and keeps it visibly apart from `e.RowIndex`. I considered extracting helpers or caching `(MainWindow)Owner` in a local. That would tidy things too, but it widens the change beyond naming, and I want this to be trivially reviewable as behaviour-neutral.

The things to keep exact are easy to slip on in a mechanical rename. Row 0 of the split table still maps to reset.png, and the replace path still writes storage_template_split[0] to reset.png. Loading rows still use `row + 1` both for the displayed number and for the file name. The `<= Count - 1` bounds stay as they are. The `File.Exists` skip in the loading loop is unchanged. The condition guarding the offset computation in the cell handler is not touched. The `using` declarations for fileStream and image sit inside loop bodies, so reusing `row` across the two loops in Initialize_table creates no name clash.

Nothing outside this form needs to change. Every renamed identifier is a local, and the members read from MainWindow keep their names. The console log strings still concatenate the index value, so their output is identical.

No behaviour changes, so a test only has to pin down that nothing moved. For a populated grid, Initialize_table should produce the same cell values and load the same image paths. The replace action should write the same files for checked rows, with row 0 going to reset.png and loading row n going to loading(n+1).png. Resetting one split row through the cell handler should clear only the result slot at the computed offset, not the slot at the raw row index. A build plus a manual run of initialize, replace and reset on a sample data folder would confirm this.